The vehicle tests cover too little of the mixer and mobile crane behaviour. The mixer test only checks that the unload button shows up. It never checks that unloading starts the particle emission, or that switching the mixer off stops it. The crane test never checks that a rope which starts hidden becomes visible once the crane moves. These gaps let regressions in those visible effects go unnoticed.

Right now the mixer test spins the drum, checks the position of body3, and asserts only that unloadbtn is active. After off() it asserts that the unload button is gone. Nothing calls Unload() or looks at mixer.particle, so the effect the player actually sees, concrete pouring out, is untested. I'll call mixer.Unload() and then Engine.Step() so the script gets a frame to react. Then I assert the button and particle.enableEmission together. After off() I assert that neither one is still on, so stopping the mixer also has to kill the emission. The spin-angle checks stay as they are. I still need to confirm that the extra step doesn't push body2's angle out of the 9–11 range before spun is sampled.

For the crane, the test creates the rope active, so it can't tell whether the script ever shows it. I'll create it with Obj(active: false) and assert rope.activeSelf at the end, next to the position check. The script probably touches a controls object as well, so I assign crane.controls to keep the fixture from hitting a missing reference. The test should pin down that the rope ends up both visible and positioned at the position part's world position. Related edits to the contact tests and the hook script travel with this.